When a file or folder can't be found, the screensaver's warning just says "File not found !" or "Path not valid !". It doesn't say which path failed or why. Users and maintainers can't diagnose the problem. The message should name the path and include the underlying error text.

In three catch blocks of this file, string.Format is called with "File not found !" plus three arguments: sPath, Environment.NewLine and Ex.Message. The format string has no placeholders, so all three arguments are silently dropped and the message carries no path and no exception detail. The arguments were clearly meant to be used, and the comments even label them as the parameters. So the fix is to put the placeholders into the format string rather than rebuild the message another way. Using {1}{0}{1}{2} places a newline, then the path, then another newline, then the exception message.

The same mistake sits in another file's catch block, where "Path not valid !" is formatted with strFolder, the newline and objException.Message. I'll apply the same pattern there so the warnings read alike. A test should check that the resulting text contains the path and the exception message, each on its own line.